In the invoicing-groups form, the product drop-down leaves out shop catalogue products whose name is stored only in the shop's language table, with an empty name on the product record. Users therefore cannot add such products, for example "Gomma", to a billing group. The combo should list these products under their shop name so that every active product can be grouped.

The test for creating, opening, editing and deleting groups builds its data through GSDataModel. Today it only clears Bas_GruppiFatturazione and never puts a catalogue product into the data. The form's CboProdotto probably fills its items from Prodotto.nome, so a product saved with an empty nome and its real name only in WPS_product_lang ends up in the list with a blank entry, or without one. The fix is probably in the form's loading query. It should take the name from WPS_product_lang when nome is empty, or prefer that name in general. I still need to check which id_shop and id_lang the rest of the application uses; the test uses 1 and 1.

To pin this down, the test adds a Prodotto with an empty nome, tipologia 0, a price, the first Iva and attivo set. It saves first so that idProdotto exists, then adds a WPS_product_lang row named "Gomma" and saves again. Once the form is open, it asserts that one of the CboProdotto items has a Value of "Gomma". The item type is unclear, so the test reads it late-bound through CallByName. This means the combo items must expose the display name through Value. The rest of the test, with the missing-data message on save and the "Scuola" and "Ufficio" groups, must keep passing with the extra product present.